This page's code no longer builds against the current shared APIs. The routing group, confirmation-dialog and MIDI-port-closing call sites use names and parameters that no longer match. I want them aligned with the current signatures so the app compiles again. Routing to channel settings, forced-source confirmation and the connection dialog must keep working.

In the routing handler I compare `e.DestinationGroup` to `RoutingGroups.AnalogIn` before calling `ShowChannelSettingsFromRouting`. The group for input channels now appears to be `RoutingGroups.Channel`, since the routing view model uses it where `Input` used to be. So I switch the comparison to `Channel`. I still need to confirm that this value really stands for the inputs the comment describes, and not a wider set. The invalid-routing prompt passes `onConfirm:`, but the dialog now takes `onOK:` and an explicit `onCancel:`. I match the sibling page's call, which passes `onOK` plus `onCancel: null`, so cancelling does nothing and confirming still forces the source.

`ShowConnectionDialog` calls `CloseMidiPorts` with `resetMeterGroup` and `ignoreMidiEventArgs`, which the method probably no longer accepts. I drop them. Before relying on that, I have to check that the no-argument version still resets the meter group and ignores MIDI event args. A test should check three things: an input-channel route opens channel settings, confirming a forced route sets the source and cancelling leaves it unchanged, and opening the connection dialog closes the ports without stray meter updates.